When guild board messages arrive from the server, the shared board counter runs in the opposite direction from the local add paths. Right after the board resets to 0, the very first incoming message pushes the counter to 999, so the next chat-board add wipes the grid again. Incoming messages of either kind should count toward the 999 reset the same way locally added entries do.

Both receive handlers, OnAddNormalMsg and the one after it, call AddGuildBoard and then touch TownMaster.Instance._GuildViewController.BoardCount. Today they decrement it, and once it is at 1 or less they set it to 999. The next AddGuildChatBoard or AddGuildChatBoardBase call then sees 999, wipes the board grid and restarts the count from 0. Because the add paths count up from 0, this downward count works against them. Starting from a fresh 0, a single server message meets the <= 1 condition and forces 999, so the board is wiped almost right away instead of after it has filled up. The decrement also hides how many entries have really been added.

I am making both handlers count up like the add paths: increment while BoardCount is below 999 and leave it alone at 999. That way the wipe happens only when the shared total reaches the threshold, and resetting to 0 stays with the add paths. The comments need updating to say "counts up" instead of "counts down". Both message kinds still share one counter, so mixed traffic adds to the same total. A test should check that from 0 one message gives 1 and no wipe, that 998 goes to 999 and triggers the wipe on the next add, that 999 does not go past 999, and that interleaved normal and other messages add up together.